In the language selection dialog, releasing the mouse anywhere on the language list closes the dialog at once. A user cannot click a language to look at it, check which file it comes from, or confirm with OK. The dialog should stay open while the user browses. It should list the available language files from both the program's language folder and the user data folder, show the chosen file's path, and enable OK only when a language is selected. OK or a double-click should save the choice, and the context menu should let the user clear a previously chosen language.

The constructor ties the dialog to its controls. The language list's MouseUp goes to CloseDialog, so any click on the list ends the dialog before OK can be used. MouseClick and the context menu's Opening both go to UpdateDialogState. SelectedIndexChanged, DoubleClick and the default menu item each have their own handler. The fix for the closing bug is to stop routing MouseUp to CloseDialog. The handlers these AddHandler calls name also need proper bodies in this class, so I'm writing them alongside the fix. CloseDialog itself stays, because something else probably still uses it, such as a cancel button. That wiring needs a look.

UpdateDialogState fills the list only when it has no items, so calling it on every click and menu opening never adds an entry twice. It reads dirCC and sUserDatDir, skips any folder that does not exist, and adds one row per file with its Language, Code, Author and Version read through u.amr. Each row's file path goes into arrSource in the same order. That keeps SelectedIndices(0) valid as an index into arrSource, which both OkButton_Click and the info label depend on. OK is enabled only when something is selected. The default menu item is enabled only when a value is stored under sLang for StringTable.eg(1203). OkButton_Click writes the selected path there and closes; DefaultMenuItem_Click writes Nothing to clear it. The double-click handler goes through OkButton.PerformClick instead of saving directly, so it probably inherits the enabled check rather than indexing an empty selection.

Tests should check that a single click on an item leaves the dialog open and fills InfoLabel with that file's path. OK should be disabled with nothing selected. OK and a double-click should both store the path and close. The list should not grow on repeated clicks, a missing folder should not throw, and the default item should be enabled only after a choice has been saved.